Two bugs in the listener configuration screen. The duplicate-listener check crashes when an existing listener has no access name. The connection test also runs after a save has failed. Stored listeners without a name should be treated like any other, and a failed save should stop the test.

The duplicate check loops over existing listener configurations. It compares ListenerConfig.ListenAccessName.ToUpperInvariant() with the new ListenAccessName, and it requires iPort to equal iListenPort. A stored listener with a null access name throws a NullReferenceException inside that comparison, so the check fails before it can report a conflict. I coalesce the stored name to an empty string before upper-casing it. That treats an unnamed listener as having a blank name, so it only matches when the new name is blank too and the ports are the same. The new ListenAccessName is left as it is. It probably needs its own null check earlier, but that still needs a look.

The test path calls ApplyUpdates() and then rebuilds the local dataset and tests the connection, even if the save failed. That means the test could run against a configuration that was never stored, which breaks the promise in the comment above it. Right after ApplyUpdates I check HasErrors and return if it is true. Tests should confirm two things: a null stored access name no longer throws, and a failed save stops the connection test from running.